The coverage popup's test list does not hand its commands the same context as other places that act on selected tests. When I press Enter or double-click a test, or open the context menu with the keyboard or mouse, the contextual commands are looked up under a popup-specific tag. So the default command and the menu may not match what the same tests get elsewhere. The popup should offer the commands defined for selected tests. It also needs to build cleanly against the current UI scaling interface and without leftover imports.

Right now the popup builds its `CommandContext` with `.WithAdjective(CommandControlName.BuiltIn_Coverage_Popup)` in two places. One is the context-menu path that passes the document line and `GetSelectedTests()`. The other is the default-command path that runs on the focused `CoveragePopupTest` and then closes the host popup. The contextual command controller picks its commands by that adjective. So the popup probably resolves against a command set that isn't the ordinary "selected tests" set, or against a name that no longer exists. The new exception popup beside this one promises the same behaviour: Enter or a double-click runs the default command on the focused test, and Shift+F10 opens the menu for the selected tests. Both popups should hand the controller the same context.

The fix is to tag both contexts with the plain "selected" adjective rather than keep a popup-specific command name. Registering a second copy of every command under the popup's own name would be more to maintain, and the two sets would drift apart. Nothing else about the flow changes. The early return when no row is selected, the cast to `CoveragePopupTest`, and closing the popup after the default command all stay as they are.

`ResizeTestListWindow` calls `GetSystemDpi()` on `IUIScaling`. That member is probably spelled `GetSystemDPI` on the interface now, so I'll match it. The surrounding ratio against `UiScaling.GetScalingFactor(this)` is untouched. The imports for `nCrunch.Client.Cache` and `nCrunch.Core.Extensions` appear to be unused, so they go. I still need to check that no other caller uses the old adjective name. A test should pin down two things: a context built from the popup carries "selected", and it resolves to the same default command as a test selected in the tree windows.